The results screen decides whether the player has just cleared the final level of a difficulty, which unlocks the next difficulty, by comparing the current level index against a hard-coded 59. If the number of levels ever changes, the unlock either never fires or fires on the wrong level. The check should follow the game's actual level count. While I'm in that block I also want the unclear local name `mres` made readable and a needless temporary removed, with no change in behaviour.

In the part of s_ResultsImpulse that runs when the impulse arrives, the code reads `s_LevelOptions.instance.level`. It marks the stage as done in the save data and on the first result panel, and on the second panel only when its stage entry is not null, and shows the medal if `task0completed` is set. It then checks `level == 59` to decide whether the current difficulty counts as completed. The 59 is a magic number that only holds while there are exactly sixty levels. s_Player already exposes `levelsCount`, so `levelsCount - 1` expresses "last level" directly. Indices are zero-based, and `level` is compared with `==`, so the minus one is right and keeps today's behaviour as long as `levelsCount` is 60. I should confirm that value, and confirm that `levelsCount` counts levels per difficulty rather than some other total. I'm reusing the existing count instead of adding a new constant so there is a single source of truth.

The rename from `mres` to `results` is purely cosmetic. Every use is in this block, so all of them change together, and nothing outside the method refers to the local. The Bézier step currently stores `F.AS_BezierCurve(A, B, C, timeCounter)` in `bezierPos` and then assigns it to `tr.position`. Assigning the result directly does the same thing with one less line.

A test should pin down the unlock rule. Finishing the level at index `levelsCount - 1` on a difficulty whose `completedDifficulties` flag is false should take the unlock path. Finishing any lower index should not. Alongside that, stage marking and medal display should behave exactly as before, and the object's movement along the curve should be unchanged.